When a folder is compressed, files in subfolders do not keep their place in the tree. A file in "origem/sub" is extracted to "sub" directly under the destination, not under "origem". Deeper folders lose every level except their own, and same-named subfolders in different branches can collide. The archive should hold the full folder tree so that extraction rebuilds it exactly.

Today AddDirectoryFilesToZip names each entry from only two parts: the name of the file's own folder and the file name. That is right for files sitting directly in the compressed folder, because that folder's name is the first level of the tree. For anything deeper, every ancestor between the compressed folder and the file's own folder is dropped. The recursion passes nothing down, so the method cannot know where it sits in the tree. "origem/sub/b.txt" becomes "sub/b.txt", and two folders named the same under different parents end up sharing one entry path.

I want to add an optional parameter, pastaAcima, holding the relative path of the folders above the current one. It defaults to empty, so existing callers such as CompressDirectory probably need no change and the top level still yields "folder/file". Each entry is built by combining pastaAcima, the current folder's name and the file name. On recursion, the child receives pastaAcima combined with the current folder's name, which is the GetFileName of the subdirectory's GetDirectoryName. Path.Combine ignores an empty first part, so the top level needs no special case. This is simpler than computing a relative path from a root that the method never receives. The test should now expect b.txt under destination/origem/sub rather than destination/sub. The wrong-password and escaping-entry checks should still hold.